When you drag the camera past its scroll limits, the border overshoot effect misbehaves. The borders are visible when a scene first starts, before the player has touched anything. The drag effect reacts in the wrong direction. And after the player lets go, the borders keep tracking the spring-back instead of fading away. The borders should start hidden, follow the camera's direction while the finger holds the camera, and fade out once it is released.

Right now CameraScrolling never tells the visualizer to hide at startup, so the borders show from the first frame. InputMoved passes dX and dY to UpdateDrag unchanged. Those are finger deltas, and the camera moves the opposite way, so the drag effect appears on the wrong side. The visualizer expects the drag in the camera's direction, so I negate both values at the call site and leave the visualizer alone. After the if block that handles the release, with m_pressed false and the spring-back, UpdateBorder runs every frame regardless. So after release the borders keep following the spring-back, and AutoFadeOut probably never gets a chance to finish.

I'll add a Start that calls AutoFadeOut when HasVisualizer() is true. Awake only records m_baseZ. I'll also turn the UpdateBorder call into the else branch, so it runs only while pressed. That way the release hands over to the fade. I still need to check that InputReleased or the visualizer itself actually triggers AutoFadeOut. Tests should pin three things: the borders are hidden at start, a drag past the minimum sends values with the right sign, and UpdateBorder is not called after release.